The hit-classification code that decides whether a hero hit pierced a block or flanked the enemy uses misleading local names. "touched" actually holds whether the hit would be blocked without the flag of value 4. "hitOnly" is the mask that drops that flag, and "target" is a direction. Readers misread the Pierced and Flanked logic because of this. I want names that say what each value holds, with behavior left exactly as it is.

Today the method takes the actual hit direction from hm.transform and turns it into a cardinal. It builds a mask that clears only the value-4 flag. While the enemy is invincible, it asks IsBlockingByDirection twice: once with the full SpecialType and once with the masked one. Pierced is set when the masked check blocks but the full check does not. Flanked is set when InvincibleFromDirection is nonzero and the masked check does not block. The logic is right. The problem is that "touched" reads as "the hit landed", which is the opposite of what it means. So I rename it to blockedWithoutFlag, the mask to withoutFlag, and target to direction. The existing comments already talk about the check "with and without that flag", so the new names match them.

This is a pure rename. No condition, operand or call order changes, so I don't restructure or add helpers. The same clean-up suits single-letter and vague locals elsewhere, such as the boomerang and tool-count code. A test should show that Pierced and Flanked stay the same across these cases: blocked both ways, blocked only without the flag, not blocked either way, and zero versus nonzero InvincibleFromDirection.